Across the generated C# sources, many methods store a value in a throwaway local and then immediately return it. Examples are ToString, MemberwiseClone, equality checks, accessors, dispose, and the constructor and traverser dispatch in the AttrOrExpr and BaseNumberFormat types. These pairs add noise, hide the real logic, and make reviews and diffs harder to read. The temporaries are named inconsistently (result, tmp, ret, var_…, t24), which adds to the clutter. The wanted outcome is that such methods return the expression directly, with behaviour, signatures and attributes left exactly as they are.

Right now nearly every short method in this file follows the same two-step shape. It declares a local, usually called result, assigns the expression to it, and returns the local on the next line. isAttr does this with variant == 0, asAttr with the cast of value to String, Equals with the is-check joined to eq, and dispose with resultOrNull or BaseNumberFormat.create(...). The many ToString overrides do it with ObjectImpl.jloToString. Some methods also run a guard first, such as the SchemaException.ensure call in asAttr and dispose. Those guards must stay exactly where they are, before the return.

No bug sits behind this. It is purely readability. The temporary adds nothing: it is never read twice, never changed, and never used for debugging. Other files show the same habit under different names, such as tmp, ret, s, o, var_MemberwiseClone and t24. So the goal is one consistent idiom everywhere: return the expression directly.

I could keep the locals and only rename them to one convention. That would still leave two lines where one says it all. A broader rewrite, such as replacing the string-compare chain in the variant constructor with a switch or turning one-liners into expression-bodied members, is also tempting. But it changes structure, and I would rather not mix that with a mechanical cleanup. So I only fold declaration-plus-return into a single return and leave everything else alone. That includes the odd attribute values like JavaFlags(4227073), DebuggerStepThrough, the explicit (object) casts, and the throw of SchemaException.err() at the end of dispatch.

There are a few edge cases to watch. Inside the variant constructor, both the attr and expr branches declare a local named result in separate if-blocks. The switch cases in the struct traverser do the same inside their own braces. Inlining removes those locals, so no scope clash appears or disappears. Side-effect order is the other concern. In the constructor branches, the assignments to owner.chosen and owner.attrConstr or owner.exprConstr still run before the returned expression is evaluated. For example, new UntypedConstr(owner.attrConstr) must still see the freshly created constructor, and it does, because the assignment statement stays ahead of the return. In the traverser, the locals attr, expr, digtSep and grouping read through the owner getters are separate statements that I keep. Only the final temporary goes. Short-circuiting in Equals and in the null-aware comparison stays identical, because the expression itself is unchanged.

The same cleanup belongs in the other hand-maintained files that share the pattern. That covers the ToString and MemberwiseClone overrides in the helpers, planner and geom classes, plus simple factories like ExprFormatter.create and AliasGen.getCopy. In MemberwiseClone, the ObjectImpl.clone call has to stay as its own statement before the return base.MemberwiseClone(). Where the clone result is already assigned to a variable, I leave that assignment as it is. I have not confirmed whether this code is regenerated from a template. That still needs a look, because if it is, the template should produce the direct-return form or the next generation run will undo this.

For tests, behaviour has to be unchanged. For AttrOrExpr, a test should cover isAttr and isExpr on each variant and check that asAttr and asExpr throw SchemaException on the wrong variant. It should also round-trip through the variant constructor for "attr" and "expr" and get an error for an unknown name. For BaseNumberFormat, dispose should throw before completion, and Equals should be true for equal instances and false for nulls or other types. The traverser should hand back each field in index order. Also, ToString should still produce the same jloToString output as before.